The panel classes in the dortefen theme editor each name the same local values differently. The Random that draws the four-digit lp tag is called ran, Rnd, r or rand depending on the file. The ChaiText that splits the stored bgimage path is go, cnstr or lc0, and its FileInfo is cor3, tfileinfo or di. A boolean read from the binary stream is just ss. Reading these loaders side by side is harder than it should be. The names should be uniform and descriptive, and behaviour must not change at all.

In this panel's constructor, a Random called ran produces lp, a zero-padded four-digit tag from Next(0,9999). LoadXml looks at the bgimage attribute. It builds a ChaiText called go, makes a FileInfo called cor3 from the XML file's directory plus go.chaifile(), and either asks the user through lopen or loads the bitmap. The binary reader pulls a boolean called ss and, when it is true, reads a length-prefixed image. None of this is wrong. The names just differ from one sibling panel to the next, and two of them, ss and cor3, tell the reader nothing.

I am choosing one vocabulary and applying it to every panel: rnd for the Random, ct for the ChaiText, finfo for the FileInfo, and hasimage for the boolean that says image bytes follow. ct and finfo are short, but they match what the other loaders read like once they use the same names. hasimage states what the flag means. The boolean is read right after Tbg, and the stream layout stays exactly the same. I am not touching the file-prompt flow, the filter string or the ChaiText calls, apart from renaming the receiver. I am also not restructuring the duplicated load code, because that would go beyond a rename.

Each renamed local is confined to its own method or block. The risk is a missed occurrence, which would leave a dangling reference. Any miss would show up as a compile failure, so a build probably catches it. The other panels get the same renames, and some of them also rename save-side locals such as x to xe in SaveXml and memst to ms in the binary writer. To check behaviour, I would load a theme whose bgimage file exists beside the XML and one where it is missing. I would also round-trip a panel with and without SelBmp through the binary writer and reader to confirm the bytes match.